The variable that holds the result of a subtitle download has a misleading name in several net-disk helpers. Here it is `id`, and elsewhere the names are a danmaku-themed Chinese identifier, `downSub`, and `subDefaultLs`. In every case the value is the local path of the downloaded subtitle file. I want it named consistently so readers stop confusing it with an identifier.

In `GetNetDiskMediaInfo`, the value returned by `DownloadSubtitleAsync` is stored in `id`. It is passed as the third argument to `PlayRelatedInfo.ExternalSubtitle` and printed in the log as " ,id = ". Next to `file_id` in the cache-name expression, `id` reads like another identifier, but it is the local path of the downloaded subtitle. The sibling helpers have the same problem under different names: a danmaku-themed variable for subtitle candidates and their paths, plus `downSub` and `subDefaultLs`. I'll use `subtitleLocalPath` in all of them, and `subtitleCandidates` for the candidate list.

This is a pure rename. The calls, the arguments, the order of entries in `ExternalSubtitles` and the log call stay the same. The log label text " ,id = " also stays as it is, so log output does not change. The only visible difference is the variable name in the string concatenation. No test should see a behaviour change. Existing tests that check subtitle entries and their local paths should still pass without edits.